When graphics quality is set to 0, the editor camera's post-processing filters switch off. Nothing checks what happens next. When quality is raised again, the same effect settings must turn the filters back on. Those settings must also still save as enabled, so a brief drop to the lowest quality never silently disables effects for good.

The behaviour I want to protect lives in FXPTW.ToCamera. It applies the settings to the camera's PostProcessVolumePTW and has to respect helperPTW.CalidadGrafica. The risk is the quality-zero path writing its "off" back into the FXPTW itself, for example by clearing Enabled, rather than only deactivating the volume. If that happens, raising quality would leave the filters off, and saving would persist them as disabled. I'm not changing production code here. I'm pinning the expected round trip with a test next to the other camera-postfx tests.

The test gets the editor camera's volume through Game.Find<CintaMain_MeshEditor>().Camara. It applies one default FXPTW at quality 0 and expects ppv.Activo false. It then applies the same object at quality 3 and expects ppv.Activo true. Finally, it writes the settings to XML, reads them into a fresh FXPTW, and checks Enabled, so any mutation of the stored flag shows up. CalidadGrafica is global state, so I save it first and restore it in a finally block to keep it from leaking into other tests.